The test for reading media properties and playing through /play (T16) only covers a clip addressed by its absolute path under the data folder. In real use, media usually sits under location aliases, and once two aliases are configured, paths are addressed by alias. That case goes untested. The test should place the clip under an alias, request the playlist with an alias path, and confirm it still returns OK when a worker process serves playback through the main node. The test should still check that the properties come back through the manager hub.

Right now ReadsMediaPropertiesAndPlays writes a 50-frame y4m into an export folder under host.DataPath. It calls GetMediaProperties on the manager hub with that absolute path, then requests /play/master.m3u8 once with the escaped absolute path. It asserts one entry in videoProperties and an OK status. Nothing in it touches alias resolution, which is the path form users work with.

I'll create a media directory under the data path and write the clip there. Then I write the locations settings file that the server and its worker reload, with two physical aliases: "media" pointing at that directory and "data" pointing at the data path. It has to be two, because only then are paths taken by alias. The playlist request becomes ::media/clip.y4m, and I also pass startFrame=0 and frameCount=0, probably so the player route gets explicit frame bounds. GetMediaProperties keeps the absolute path, so that half of the test stays as it is.

The settings are picked up by a reload, so the first /play request may arrive before the alias exists in the server or the worker. A single GET would be flaky. I'll loop instead, polling every 250 ms until the status is OK or 30 seconds pass. The existing assertion then reports the last response if the deadline runs out. On the worker side, playback is reached through the link route that the main node proxies /play to, which checks the path it was issued for. The alias path has to survive that hop unchanged, and the final OK is what pins it down.